Attack and armor buffs from component effects grow every turn. Each turn's update adds the bonus again, but removing the effect takes it off only once, so units end up with permanently inflated stats. The bonus should be applied once, hold steady while the effect lasts, and be fully undone on removal.

Today the base status-effect update calls ApplyEffect every turn the effect stays active. For the attack buff, ApplyEffect calls ApplyAttackBuff, and the armor effect's ApplyEffect calls ApplyArmorBuff, so every update stacks the bonus again. RemoveEffect subtracts it a single time. The net change therefore depends on how many updates ran, which the doc comments even admit. I still need ApplyEffect to add the bonus when a unit is rebuilt from a saved state, so I can't simply make it do nothing.

I'll give the base class a virtual ApplyEffectOnUpdate that calls ApplyEffect by default, and have the update path call it. Effects whose per-turn reapplication is correct keep working unchanged. The attack and armor effects override it as a no-op and keep their change from InitEffect until removal. I'll update both doc comments. Other stat-buff effects probably need the same override, so they still need a look. A test should run an attack or armor effect through several updates, check that the stat rose by exactly one bonus, then remove it and check the stat returns to baseline. It should also check that restoring from a saved state adds the bonus exactly once.